In three card handlers, a solo artist's notification is chosen by first storing IsSoloArtist(card) in a local isSolo that is read exactly once. This adds noise. The condition should be tested inline so the handlers read more plainly, with behaviour unchanged.

Each of the three handlers has the same shape. After the card null check it declares a string notification, assigns IsSoloArtist(card) to a local isSolo, and branches on that local. The local is read only by the if that follows it, so it names nothing the method call does not already say. Moving the call into the condition keeps the same evaluation order. IsSoloArtist is still called once, after the null check, so the behaviour does not change. Only the variable goes away. The branches still pick LocaleControl.GetString with 33013003, 33013004 or 33013006.

I am not pulling the three handlers into a shared helper. They differ in their string ids and probably in the code that follows, so a helper would be a larger change than this cleanup calls for. The same single-use-local cleanup is going into sibling control classes as well. No new test is needed beyond checking that each handler still picks the same notification for solo and non-solo cards.